The cart code has several separate model types for what is the same Magento cart line item: one used when loading a cart and another returned when adding or updating an item. Cart code should use a single item model, so that merging a guest cart into a signed-in user's cart can pass items back and forth without keeping overlapping classes in step.

Today, when a guest signs in with items in the cart, this service does the following. It loads the guest cart through `LoadGuestOnlineCartItems` as a list of `GetUserCartItemsResult`. It copies `sku` and `item_id` into a new `Item` and calls `AddUserOnlineCartItem`, which returns an `AddCartItemResult`. It deletes the guest item only after it has been added to the user's cart, so a failed add leaves the item in the guest cart. The two result types describe the same REST cart-item payload, which duplicates fields. The catalog service interface is moving to `AddToCartBundleResult` for all load, add and update-quantity calls, so this file has to follow or it will not compile.

I keep the logic here as it is and only change the local type of the guest list, the loop variable and the add result. The catalog service, its interface and the view models that call these methods change along with it. Other users of the old types probably still need a check. A test should pin down that a guest item whose add returns null stays in the guest cart, and that a successful add removes it.